Two separately deserialized instances of this vSphere model with identical content, including identical unknown JSON fields, compare unequal. Their hash codes also differ, because the extra properties are checked by reference. Value equality and a consistent hash code should cover those extra fields too, so dedup, caching and test assertions work.

Today Equals compares the two policies (DeleteVmPolicy and RenameVmPolicy) with their own Equals, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is reference identity, so two objects built from the same JSON never match. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Comparing the wrapper object is the wrong level. The real content is the `_jsonExtensionData` token tree, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent. Calling Equals on AdditionalProperties would probably fall back to reference equality too. The comment that describes reference comparison has to go, and the sibling models need the same fix.

For edge cases, DeepEquals treats two null tokens as equal and null against non-null as unequal. The hash contribution is still guarded by `AdditionalProperties != null`. A test should check that two objects deserialized from the same JSON with extra fields are equal and share a hash code, and that different extra values make them unequal.